The saved "Total Time Played" comes out wrong depending on how the player leaves a mission. Time can be lost or counted more than once. Each mission's elapsed time should be added to the total exactly once, whether the player goes home or replays after a game over.

Today `saveTotalTime` reads "Total Time Played" from PlayerPrefs, adds the static `GP_manager.timer` and writes it back. It never clears the timer, and only `Resetvalues` zeroes it at the next mission start. So if two exit steps both save, say a game over followed by another exit, the same seconds are probably added twice. `Replay` meanwhile reloads the level without saving at all, which relies on some earlier step having saved. I still need to check which exit paths already call `saveTotalTime`.

I'll make the timer single-use: `saveTotalTime` zeroes it once it has been added, and `Replay` calls it before reloading. Any later call then adds nothing. That is simpler than tracking a per-mission "already saved" flag, since the timer is already static and shared. The doc comment on `timer` should say it is also cleared there. The test plays one mission, kills and goes Home, and expects the total in 12–12.5. It then plays a second mission for 5 seconds, hits GameOver then Replay, and expects 17–17.5, so nothing is double-counted.